Trimming treats the virtual samples wrongly. Column 0 never counts as a max or min candidate, even though it holds a sample. Column UpperLimit, which is not a sample, gets pulled into the working row and skews the average. Trimming should act only on the UpperLimit virtual samples in columns 0 through UpperLimit-1 and leave column UpperLimit alone.

Right now Trimming allocates rigaTroncamento with UpperLimit + 1 slots and copies the whole DataGraph1 row into it. The extremes are then searched from index 1, so column 0 only feeds the average, while column UpperLimit is in the working row and also feeds the average. Per the intent, the virtual samples live in columns 0 to UpperLimit-1. The window is therefore off by one in both directions. A low or high sample in column 0 is never trimmed, and an unfilled trailing value biases the replacement average. I'll size the working row to UpperLimit, copy only that many elements with Array.Copy, and search the extremes from index 0. The alternative of keeping the wide buffer and changing the search start would still let column UpperLimit into Average.

How the trimmed values get written back into the output row still needs a look. Column UpperLimit must stay untouched, and writes must not run past UpperLimit-1. A test should use a row of ten samples, with 1 at column 0, 9 at column 9 and fives in between, plus a zero in column 10. With UpperLimit 10 and 10 percent, one pair is replaced, so I'd expect all fives and the trailing zero kept. The old code misses that because it never takes the 1 in column 0 as a min candidate.